Loading an internet package from the wizard and loading one from the settings dialog are supposed to do exactly the same thing. Each path has its own copy of the steps: copy the file into the package folder, record the package for the current exam, announce the change, drop the exam's stored packages and clear the cached read data. The two copies can drift apart unnoticed. The wizard should load a package exactly as the settings dialog does, from one place, so that a future fix to package loading reaches both paths.

Today LoadFullPackage in the wizard presenter takes the first file from IFullPackageFileSelector. It copies the file into IFullPackageManager.FullPackageFolder through Files.Core.FileManager.SaveFile and builds a FullPackage from the file's metadata and the saved file's MD5. It then calls Events.SetFullPackage and OnFullPackageChange, calls PackageManager.RemoveByExam with the new package path, and clears IReactiveReadService<DataEvvetia>. PrepareForCheckEMPresenter in the dialogs namespace does the same inline, with the same SaveFile flags and the same fields, plus a metadata log line. Nothing ties the two copies together, so a change to one path silently misses the other.

I plan to move the dialog's block into an internal static SaveFullPackage on PrepareForCheckEMPresenter. It takes the full package manager, the exam and the selected file, and returns the FullPackage it recorded. The dialog calls it and still gets the record back. The wizard calls it and ignores the result, and it needs a using for the dialogs' MVP namespace. I make the dialog the owner rather than the wizard because the dialog is the existing reference behaviour and the wizard's comment already describes the same steps. Making it static avoids standing up a dialog presenter from the wizard. A separate service would be cleaner, but it is more than this step needs. The helper takes the exam as a parameter, whereas the wizard's current code calls Events.GetExamInfo() once per use. Whether the helper still reads it again for RemoveByExam needs a look, but either way it should be the same exam.

Errors from the copy or from recording still propagate, so both callers' existing try/catch and their "Интернет-пакет загружен" log lines stay in place. The wizard's summary comment shrinks to a pointer, and the detailed description moves onto the helper. A test should show that loading through the wizard and through the dialog stores the file under the same name and records identical FullPackage fields, hashes included. It should also show that both paths fire OnFullPackageChange, remove the exam's stored packages and clear the read cache. A failing copy should reach the caller's catch, with nothing recorded.